Two problems show up in the email services. First, the certificate-expiry notice job stops at the first unit whose mail server cannot be reached. Every tax code listed after it in the configuration gets no notice, even when its own mail server works. Each tax code should be handled on its own, so one unit's failure only affects that unit.

Second, the mail services still add SSL 3.0 to the process-wide protocol set before sending. That outdated protocol should no longer be offered. The tests should guard both points.

Right now `EMAIL_TOKEN_EXPIRE` loops over `TaxcodeList` and runs everything for each tax code without any per-item guard. That includes the query for the newest accepted `DDKSD_VOI_CQTHUE` row, the certificate lookup and the SMTP send. If one unit's SMTP connection throws, the exception probably leaves the loop, and every later tax code is skipped. I am wrapping each iteration in its own try so that one unit's failure is logged and the loop moves on. The alternative is a single try around the whole loop, but that still drops the remaining units, which is exactly the bug.

For the test, I add a third unit, 3203 with tax code 0300000013. Its mail port is 1, which is probably unreachable in the test environment. I give it an accepted registration (status 9) with a certificate expiring in 29 days. That should qualify it for a notice in the same way as the existing 29-day certificate on 0300000011, so the job really attempts and fails a send for it. I also put 0300000013 first in the config string. If it came last, a crash on it would not affect the others and the test would prove nothing. The test keeps the existing assertion that the fake SMTP server receives exactly one message, with the same subject and content as before. A regression would show up as zero messages, because the bad unit aborts the run, or as an exception escaping `SendEmail`.

The SSL 3.0 issue is spread across several services. Each one assigns `ServicePointManager.SecurityProtocol` with `Ssl3` OR'd together with Tls, Tls11 and Tls12. I am dropping `Ssl3` from each assignment and leaving the TLS flags and the certificate validation callback as they are. `EMAIL_TOKEN_EXPIRE` needs the same edit inside its loop. Other places that set this property probably need a look as well, because the property is static. The value left behind is whatever the last service wrote, and a single leftover `Ssl3` would put the flag back.

In the existing send test, after checking the per-ID error details, I assert that `ServicePointManager.SecurityProtocol.HasFlag(SecurityProtocolType.Ssl3)` is false. Because the setting is global, this only reflects the last assignment made by the service that ran. That is still enough to catch that service re-adding the flag. The `System.Net` import is needed for the assertion.